Some view-model actions fail with no message. When the generic error handler fires, the exception is dropped and the user never learns why nothing happened. Any unexpected error should show its message to the user in the app's usual red toast.

In this view model, three async commands each wrap their work in try/catch. Each has a specific catch that opens LocationDeniedPage as a modal. Then comes a generic catch (Exception) that only returns. Because the exception variable is never bound, any other failure in those commands stops silently, and only the finally block runs. I want to bind the exception and pass ex.Message to mensajeToast, in a Toast colored Color.IndianRed. That is the same feedback pattern the other view models will use for errors, so it stays consistent. The early return adds nothing, because the finally block runs anyway, so it can go.

The location-denied branch and the finally blocks stay as they are. A test should force a non-permission exception in each of the three commands. It should check that a toast appears carrying that exception's message, and that the finally cleanup still runs.